The SSM2529 control code is hard to read because its naming is inconsistent. Most handlers end in "_DataChanged", but the two digital-volume slider handlers end in "_DataChange". The setup code also builds an EventArgs object that nothing uses. I want this tidied so the names follow one pattern and dead code is gone, with no change in behaviour.

In the constructor, regs is cast from _regs and then an EventArgs instance is created that nothing uses. It is just clutter. Further down, slidersData[0] and slidersData[8] subscribe slider0_DataChange and slider8_DataChange to their DataChanged events. Next to them, the register hookups use Reg05DigVol_DataChanged and Reg06DigVol_DataChanged, and elsewhere there are knob8f0_DataChanged and REG8F_DataChanged. The slider handlers are the odd ones out. I'll rename them to slider0_DataChanged and slider8_DataChanged to match. The same cleanup is going on in the neighbouring files: clearer local names and redundant casts removed.

The subscription sites are only half of the rename. The method definitions for the two slider handlers have to be renamed as well, and the compiler will flag any I miss. I also need to check whether anything else refers to the old names, such as designer code or other subscriptions. Nothing should behave differently. A quick check is to move the DIG_VOL and DIG_VOLA controls and confirm that REG05 and REG06 still update, and that register reads still move the sliders.